Three helpers in CollisionUtils give wrong results. Disc masses come out wildly off. After collision resolution, when the second body is pushed, the first body gets flagged as hit instead. Line-plane intersection points land in the wrong place. Physics responses and contact points depend on all three, so they need fixing.

MassOfUniformDisc takes an area and a density, but it squares PI times the area before multiplying by density. The area is already given, so mass is simply area times density; the current formula probably came from mixing up the area and radius forms. In the separation code, the branch that moves _cB by moveB along dir marks _cB.pos_dirty but then sets _cA.hit_dirty. That is a copy slip: the body that moved is B, so B's hit flag should be set.

In the line-plane intersection, fLength is fDot / fNdotU. That is a parametric scale of _v3LineVec, not a world-space length. SetVectorLength normalises the direction to that length, which is only right when _v3LineVec is a unit vector. Multiplying _v3LineVec by fLength is right for any direction length. A negative fLength then still scales correctly too, and the zero fNdotU guard stays. Tests should cover three things: disc mass equals area times density; B's hit_dirty is set while A's is left untouched; and a non-unit line direction meets the plane at the expected point.